Showing or hiding a view through ViewShowHideHelper fails when the view has no parent view manager assigned, because DoShowView and OnHideComplete fail on the missing reference. Views without a manager should still animate in and out and run their show and hide callbacks normally.

Right now DoShowView calls ParentViewManager.AttachView on this gameObject unconditionally, then calls ViewShowBegin and starts _showInternalCoroutine. OnHideComplete likewise calls ParentViewManager.DetachView before ViewHideEnd and the Bugsnag context removal. If ParentViewManager is null, for example on a standalone view placed directly in a scene, the first call fails. Nothing after it runs: no show coroutine, no ViewHideEnd, and the Bugsnag context stays behind.

I'm wrapping each manager call in a null check and leaving the rest of each method alone, so views that have a manager behave as before. Because this is a MonoBehaviour field, the != null comparison also goes through Unity's overloaded equality, so a destroyed manager is probably skipped too. I'm not throwing or logging, because running without a manager seems to be a valid setup here. A test should show and hide a view whose ParentViewManager is null and check that ViewShowBegin and ViewHideEnd fire. With a manager set, AttachView and DetachView should still each be called once.